The designer web controls carry a lot of casts that do nothing: casting to object inside conditional expressions, casting null to string before serializing it, casting to an interface a value already has, and casting a parent to IDesignItem. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is really intended. I want these removed across the designer controls so the code reads cleanly and the warnings go away, without any change in behaviour: selection responses, property lookup and item moving must work exactly as they do now.

In this control several spots convert a value to a type it can already be used as. When resolving the target object for an item ID, the conditional casts Schema to object so both branches share a type. When building the selection response, the fallback serializes `(string) null`. When appending a row, GetClassDescriptor receives `targetControl as IMetaItem`. In the move logic for the nested, Above and Below positions, `parent` is cast to IDesignItem before being assigned to targetControl. None of these seems to change what the code does, and each one makes a reader stop to check whether it matters.

Most of them really are no-ops, but I check each before dropping it. The object cast in the conditional is only redundant because the result goes straight into an `object` variable. That depends on the project compiling with a language version that supports target-typed conditionals, so I confirm that first. For `Json.Serialize(null)`, the call still has to resolve to a single overload. If Json.Serialize has overloads that would make an untyped null ambiguous, the cast is needed after all. Either way the value passed is null, so the serialized output should not change.

The `as IMetaItem` case needs a closer look. An `as` cast quietly turns a mismatched object into null, so removing it is only equivalent if targetControl's static type already implements IMetaItem. The compiler will tell me if that fails. I leave `item as IMetaItem` alone in the other control, because there `item` is typed as object and the conversion actually does work. Likewise, `parent` is probably already declared as IDesignItem, so assigning it directly changes nothing. If its declared type is broader, the cast is needed and I keep it.

I don't want to restructure anything while doing this, for example by introducing typed locals to avoid the conditional. That would go beyond a cleanup and risk changing logic in the move code, which is already branch-heavy. The same simplifications also apply in the other designer controls: the process user-task and entity schema selection handlers, a tree builder that sets ParentId, and a property setter that picks between the schema and an item. So I handle them in the same pass to keep the style consistent.

For tests, I want to pin down that the selection response still emits a JSON null descriptor when no type descriptor is requested. Property values should still apply to both the page schema itself and to nested items and parameters. Moving a design item Above, Below and Append (including into a control with a single inner property) should still land it at the same index and under the same parent ID as before.